The local function name Letters in the hopanel label test is vague. It never says that it sorts the characters of each word so that scrambled labels can be compared to the English object names. Rename it so the test reads clearly. Behaviour stays unchanged.

The test runs the game into location 3 and shows Canvas/gui_hopanel. It then checks that there are 3 labels and that each one matches an entry in Objects("3"). The labels are probably letter-scrambled, so the comparison goes through a static local function. It splits the text on spaces, sorts each word's characters, and joins the words again. Its name, Letters, suggests it extracts letters rather than normalising to sorted letters, which hides the point of the assertion. I rename it SortedLetters. That says what it returns without a comment.

This is a local function, so only the Assert.Contains lambda that calls it twice needs updating. Nothing outside the test is touched. It fits the clearer naming in MessageBox.Show, where isRight/isLeft become onOk/onCancel. The logic stays word-by-word, so word order and spacing still matter. The test should go on passing exactly as before.